Some local variable names in the friends and match-data code are misleading or sloppy. In the golden-shots update there is a variable spelled with odd capitalisation. When match data is written out to JSON, the two players' tries arrays get near-identical generic names. When it is read back, the joined player's tries sit in a variable named as if they belonged to the created player. This makes the two code paths easy to confuse when editing. The names should say which player each array belongs to and follow normal casing. Behaviour and JSON output must stay exactly the same.

In FriendsController, the golden-shots update copies a PlayerPackage out of userList into a local named PLayerInList. It then sets GoldenShotsCount from the truncated float and writes the struct back by index. The odd capital L is just a typo. Normal lower camel case makes it playerInList. In MatchDataPackage, the serialiser builds one tries array for the creator and one for the joiner, named tries and tries1. The parser reads the joiner's "tries" field into a variable called triesCreated. That last name actively misleads: someone checking created against joined while reading the parse code would think the joiner's data feeds the creator's list. I want triesCreated and triesJoined used the same way in both directions, so each name matches the player object it comes from.

This is purely a rename of locals. The JSON keys "tries", "time", "player_created", "player_joined" and "player_data" stay untouched. So do the order of AddField calls and the write-back into userList. That means nothing on the wire or in behaviour changes. I considered pulling the two near-identical serialise blocks into a shared helper. That would be a larger structural change than this cleanup needs, so I'm keeping the duplication and only fixing the names.

One scoping detail needs care. A triesJoined in the serialiser and another in the parser are fine, because they are separate methods. Inside the parse method, though, the created player's block probably already uses a local named triesCreated. I need to check that renaming the joiner's variable to triesJoined doesn't collide with a name in an enclosing or sibling scope that C# would reject. A useful test is a round trip: build a MatchDataPackage with distinct tries for each player, serialise it, parse it back, and assert that each player's tries list and time come back unchanged and unswapped.